The image views show the wrong data. The thumbnail gallery loads each image from its thumbnail file name. It uses the image's bibliography as the alt text and as the caption, and it passes the bibliography as the argument in the "view thumbnail" callback. The full-size view also uses the bibliography as its heading and alt text. Captions should show the image's title. Thumbnails should show the image itself. Clicking a thumbnail should identify the image by its id, so the full view opens the right image.

Today the thumbnail builder in ContentFormatter passes image.GetImageThumbFileName() and image.GetBibliography() to LinkBuilder.BuildLinkWithDimensions. It wraps the bibliography again as the CSS_THUMB_TITLE caption. It then builds the VIEW_THUMB_EVT url with image.GetBibliography().ToString() as VIEW_THUMB_IMG_ARG. That argument is meant to say which image was picked, and a citation's string form is not a stable key. It is probably not even readable text. BuildFullImageHtml has the same mix-up: it uses the bibliography for the link text and the CSS_FULL_TITLE block. The provider that formats element bibliographies is moving to accessor methods such as GetTitle(), GetAuthors() and GetResourceType(). The bibliography belongs in that citation formatting, not in image captions.

I plan to use image.GetTitle() wherever a human-readable label is needed: alt text, thumb caption, full title. The thumbnail will load from image.GetImagePath(). The callback argument becomes image.GetId().ToString(). An id identifies the image without ambiguity, and the title can't do that because titles may repeat. The full view keeps image.ImageFileName for the resource, and GetDescription() and the backlinks stay as they are. I still need to check that SubstanceDetail exposes GetTitle, GetImagePath and GetId. I also need to check that whatever handles VIEW_THUMB_EVT looks images up by id rather than parsing the old bibliography string. A null title should probably still render as an empty caption. I need to confirm how AppendWrappedContent deals with null.

A test should build a SubstanceDetail with a known id, title and path. It should assert that the thumbnail HTML uses that path and shows the title as alt text and caption. It should check that the callback url carries the id, and that the full view's heading is the title.